The test method names in the Nordetor test suite start with prefixes such as J16_, J17_, J20_ and F1_. These read like item numbers from some outside checklist, and nothing in the code explains them. Several numbers also repeat across tests, so the same J number covers different behaviours. They add noise in test runner output and make the names harder to scan. I want every test named only for the behaviour it checks, with no numeric or letter prefix. This applies to the effects, audio and pooling tests, and to the helper and gameplay test classes as well. The test bodies and what they check must stay exactly the same.

Right now each [Fact] in this class has a name like J16_Pooling_AFullPriorityTakesBackItsOldest or J23_SceneFlow_MainLoadsOnStart_TheVolumeStartsBlackFadesInAndFadesOut. After the prefix, the rest of each name already says what is being checked: pooling reuse and priority eviction, effects returning after five seconds, decals fading, hit reactions chosen by material, property curves and haptics, audio volumes and following, PlayerPrefs settings, save slots, and scene flow. The prefix itself tells the reader nothing, and where it repeats, as with the four J16 pooling tests or the two J20 audio tests, it implies a grouping that the #region Pooling block and the name's first word already give.

The need is readability, nothing more. The prefixes tie the names to a numbering scheme that lives somewhere else. A reader has to ignore them to find the real subject, and in runner output they make tests sort by code instead of by topic. The simplest fix is to remove everything up to and including the first underscore and leave the descriptive part unchanged, so PropertyCurvesAndHaptics stays PropertyCurvesAndHaptics. Another option is to move the numbers into a Trait attribute, which would keep the grouping in a form xUnit understands. Nothing here shows the numbers are used anywhere, though, so I would only be carrying the noise forward. Rewording the descriptive parts at the same time is also out, because that would mix a mechanical rename with judgement calls.

These are xUnit [Fact] methods, so nothing calls them by name. The runner finds them through reflection, and renaming a method cannot change what it asserts. The only outside link is a filter by fully qualified name in CI scripts or an IDE playlist. I still need to search the repository for any "J1" to "J23" or "F1_" strings to be sure nothing filters on them.

I need to check for collisions after stripping. The two J20 audio tests become Audio_SetsClipPitch... and Audio_FollowingSoundReturns..., which are still distinct. The J16 pooling names all differ after the prefix too. In the helper class, J15_VisibilityAndLifetime... and J15_ToggleAndProjectile... stay distinct. The same holds in the gameplay class for J3_PickUp... and J3_NodeFarAboveTheGround..., and for J5_GeneratorFuel... and J5_FuelAboveTheMaximum.... F1_SpaceChildren... is the odd one with a letter instead of a J, and it gets the same treatment.

The same rename has to happen in HelperTests and GameplayTests, so no prefixed names are left in the suite. Gameplay runs at least J1 through J8 and possibly beyond, so I should check the end of that file for any remaining prefixed methods. Helpers, private fields like pool and prefab, the Spawn helper and the region markers all stay as they are.

No new test is needed, since no behaviour changes. What I should confirm is that the suite finds the same number of tests before and after, and that every one passes unchanged. A fall in the count would mean a rename broke the [Fact] attribute, and a duplicate name would fail to compile.